Three test classes each keep their own private helper that loads a field measured on every node of the 0..10 cube and estimates the grid. The three copies have drifted apart. One skips the automatic isosurface levels, so most of its tests press 「自動」 themselves, and one fixes the grid size at 3 nodes. I want one shared way to get a gridded form with levels already set, so the tests stay consistent and shorter.

VrmlTests, GridFileTests and WindowTests each define a private Gridded. All three call Program, Load with Points over Nodes(n), then Press(f.Button3). The GridFileTests and WindowTests versions also press Button6 for the automatic levels. The VrmlTests version doesn't, so nearly every VrmlTests case presses Button6 right after calling it. WindowTests' version takes no arguments and always uses 3 nodes with Linear.

I'll move a single Gridded into the shared UI module, next to Load and Points. It takes the field and an optional n that defaults to 5, and it always presses both Button3 and Button6. Then I delete the three private copies and the now-redundant Press(f.Button6) calls in VrmlTests. WindowTests calls it as Gridded(AddressOf Linear, 3) so its grid size stays the same.

While I'm in the module, Program can refer to Forms.Form1 directly, since that is what WindowTests already uses for Form4.

One thing to check is every VrmlTests caller, because pressing Button6 is now unconditional. Any test that relies on the levels not being set would have to reset them. The test that checks StartT and EndT after 「自動」 pins down that the shared helper really does set the levels.